The UI test helpers are duplicated across test classes. This test class keeps its own private recursive search for a button by caption, although the letters tests already have an equivalent button finder. It also borrows the main-menu lookup from the certificates tests, which is an odd home for a general helper. Each copy can drift, so a fix to one leaves the others behind. I want the agency/signature and certificate-holder tests to use one shared button finder and one shared menu-path lookup, with no change to what the tests exercise or assert.

Today this class defines a private static Button(owner, caption). It walks owner.Controls depth-first and returns the first Button whose Text equals the caption, or null. The letters tests have their own FindButton(parent, text) that does the same job but is private, so nobody else can use it. For menus, this class calls CertificatesTests.MenuItem. That method resolves a path of captions through the "menuform" field's MainMenuStrip, using Single on each level. It has nothing to do with certificates; it just happened to be written there first.

I'll delete the local Button helper, make LettersTests.FindButton internal, and call it for "Digital Signature...", "Signatures..." and the AgencyLogoFE "OK". I'm reusing the existing finder rather than promoting this class's copy, so the change touches fewer call sites. FindButton's body still needs a look to confirm it recurses into nested containers and matches on exact Text like the old helper. Both buttons sit inside the employee dialog's layout, and a shallower search would return null. The tests would then die with a NullReferenceException on PerformClick rather than a clear failure. For the menu lookup, MenuItem is leaving CertificatesTests and probably lands in OutputTests as an internal method. I need to make sure it keeps the Single-per-level semantics, so a missing or duplicated caption still fails loudly. CertificatesTests' own holder test switches to the new location too. Answering stays where it is.

No production code changes, so there is no new behaviour to pin down. The check is that the existing tests still pass unchanged. The employee-dialog test still clicks through Agency setup, the digital signature and the signatures dialog. The producer-signature preview still opens the certificate holders page through the menu.